The Graph communicator code has local variable names that mislead anyone reading it. In four retry paths, the single Retry-After header picked out of the response is held in a variable called `Headers`, which looks like the whole header collection. In the permissions parsing, a boolean is spelled `inherritedFrom`, which is both misspelled and reads like the parent reference rather than a yes/no flag. I want these names to say what they hold. Behaviour must stay exactly as it is, including how Retry-After is parsed and how inheritance is detected. The goal is purely that the code is easier to read and review.

Each of the four retry blocks works the same way. When `response.Headers` (or `res.Headers` in one place) is not null, it uses `FirstOrDefault` with a case-insensitive match on the name "Retry-After". If it finds a header, it tries `int.TryParse` on the header's `Value?.ToString()`. On success it calls `Thread.Sleep` for that many seconds times 1000. The result of `FirstOrDefault` is one header parameter or null, yet it is stored in a local named `Headers`. That name is the same as that of the `response.Headers` collection it was taken from. A reader could easily take `Headers.Value` for something on the collection. So I'm renaming the local to `retryAfter` in all four places. The name says which header it is, and camelCase matches the other locals near it.

In the permissions parsing, `inherritedFrom` is a bool. It is true when `item["inheritedFrom"]` is present and its JTokenType is not Null. It then feeds the `IsInherited` property of the permission object. I'll rename it `isInherited`. That fixes the spelling and also makes the name read as a flag, which is what it is. It also matches the property it is assigned to. I considered just correcting it to `inheritedFrom`. I rejected that because the value is not the parent reference, so the name would still mislead.

I'm leaving the rest of the logic as it is. The retry code is copied four times, and pulling it into a helper is tempting. But that would change structure, and this task is only about names, so the helper stays out of scope. `SleepTime` also breaks the camelCase convention, but it is clear enough, and I'm leaving it as is to keep the change small. The spacing in `Headers!= null` in the second block is odd, but the rename keeps that spacing as it is. The existing comments about a missing or non-integer Retry-After adding no extra wait, and about inheritance counting only when the token is present and not JSON null, stay valid unchanged.

Edge cases don't move. A missing header still yields null and skips the wait. A non-integer value still fails `TryParse` and adds no sleep. A null `Value` still becomes a null string, which `TryParse` rejects. An absent `inheritedFrom` token or a JSON-null one still gives false. Each renamed local is declared and used inside one small block, so there's nothing outside to update. I'll still look over each block to make sure no reference to the old name is left. In the mail-upload code elsewhere, a serialized message body is held in a variable named `state`. That is the same kind of misleading name, so I'm renaming it `jsonBody` together with this change.

Since behaviour is identical, the main check is that the project compiles. Existing tests, if any cover these paths, should still pass. A useful test, if one is missing, would give a response with a Retry-After header in different letter case, check that the parse and wait still happen, and check that a non-numeric value causes no wait. Another would cover three permission items: one with `inheritedFrom` holding an object, one with it set to JSON null, and one without it. That test should assert true, false and false for `IsInherited`.